The item list crashes while it builds costume entries when a costume material slot does not hold a wear-color material. Those slots should be skipped so the rest of the list still shows. The same crash affects the costume thumbnail list, which needs the same fix.

In CItemList, the loop over GetMaterialMax() casts each GetMaterial(i) to CAsMaterialWithWearColor with "as". It then reads materialParam.mst_wear_id right away to look up CMstWearData and the thumbnail data. When a slot is empty, or holds some other material type, the cast gives null and the field read throws. That aborts the whole list build. The simplest fix matching the existing pattern is a null check right after the cast that continues to the next index, before any lookup or before ListObj is instantiated. That way no half-built list item is left behind. I prefer skipping to throwing or logging, since one odd slot should not hide the rest.

CCostumeNewThumbList has the identical loop and dereferences Mat.mst_wear_id, so it gets the same guard. A test should give GetMaterial a null or non-wear-color entry among valid ones. It should then check that no exception occurs and that only the valid materials produce items.